Three master-level calls in the .NET wrapper hand back data that the caller cannot use. GetMasterRedProcessImageInputPtr and GetMasterRedProcessImageOutputPtr return managed byte arrays, not the live native process images, so writes never reach the stack. CoeProfileGetChannelInfo drops whatever the native side fills in. GetDiagnosisImageSize reports a size typed as an error code. Callers need working pointers to the redundancy process images, the filled channel info (profile number, additional info, display name) and a plain numeric diagnosis image size.

In the P/Invoke declarations, ecwGetMasterRedProcessImageInputPtr and ecwGetMasterRedProcessImageOutputPtr are declared to return Byte[]. The marshaler then builds a managed array from the native return value and never hands back the address. The wrapper methods cast the ConvRes result to Byte[], so writes stay in managed memory. I'll change both imports and both wrapper methods to return IntPtr. That gives these calls the live address, as the registration results probably already do. I won't try to marshal a sized array, because the size isn't known at this call and a copy would still be detached from native memory. ecwCoeProfileGetChannelInfo takes SDN_EC_T_PROFILE_CHANNEL_INFO by value. If that is a value type, native writes go to a temporary copy. So it becomes a ref parameter. The wrapper passes ref iInfo and then copies wProfileNo, wAddInfo and szDisplayName back into the caller's DN_EC_T_PROFILE_CHANNEL_INFO. This works because that is an object the caller still holds, and it means the public signature doesn't change. I'll fix the doc comments at each site to match.

Elsewhere, GetDiagnosisImageSize sends a byte count through ConvResAsError. I'll make it return uint through ConvRes. Tests should check three things on a connected master. The input red image result comes back as a non-zero IntPtr value and differs from the output one. The diagnosis size matches what the test stack reports (0x400 there). Channel info for slave 1003, channel 0, with station addressing, returns EC_E_NOERROR and fills in wProfileNo 0x0192 and the display name "Servo drive".